The first scene's launch no longer matches the shipped game. It never asks the GDPR question, so analytics and push start before the player has answered. The store takes its products from the scene instead of the catalogue bundle that the settings name. The network is checked only after ads and the A/B test. Nothing restarts the game when the internet comes back. The analytics events, the mobile-data question, graphics setup and GUI scaling are missing. The launch order and these elements should be those of the real game, so that tests of the player's scene cover the same flow users get.

Today `FirstScene.Load` runs one linear chain once the settings load. Audio, language, external resources and the country detector are prepared in that order. When the country completes, push pre-initialises and analytics prepares. Push completion leads to ads, then the A/B test, then the network check. Any of the three network results prepares purchases, and purchases completion sends the launch message. `ExternalResourcesInfo.Resources` is an empty array, so no bundle is ever fetched. `PurchaseManager` therefore lives on the products linked into the scene.

The first fix is GDPR. A `GDPRRequest` has to sit between the country detector and the services that read the user's consent. The country decides whether the question is asked, so `Request` hangs off the country's `Complete`. Push and analytics then start from the request's outputs. I wire both `Complete` and `Accepted` to the same two inputs, keeping the old 0/1 order, so the chain goes on whichever way the request ends.

Next, the ads and the store read the internet status, so the network check moves up to run right after push. Every network result (`IsNone`, `IsWiFi`, `IsMobile`) now prepares ads and also starts an `InternetChecking`. The ads, A/B test and purchases chain follows on from there. I considered leaving the old order and only adding the checker. But ads would then initialise before any status is known, which is not what the game does.

The catalogue is the subtle part. External resources get one entry, the `iap_catalog` asset bundle with `LoadOnStart`, which I name in a `CatalogBundle` constant. Preparing resources early from the settings, as now, risks the bundle arriving before the store subscribes to it, for example when it is cached or the local server is fast. So resources are prepared from the purchases' `Complete`, at index 0, ahead of the launch message. By then the store is already waiting and gets the bundle however quickly it comes. The `IAPCatalog` setting names the bundle, and the test's `PointAt` now serves both the bundle and its manifest. I should check that the store still completes sensibly when the catalogue never arrives offline.

For the restart, `InternetChecking.Restart` drives a `LoadSceneElement` whose scene id is `DiagramName`. Loading it by name only works if the scene manager knows how to build it. So `Load` first registers `DiagramName` with `SceneManager` through a callback that calls `Load(adjustSetting)` again. That keeps the test's setting adjustments on the reloaded launch. Whether the old `DiagramController` is torn down on reload still needs a look in the scene manager; the test should assert that only one remains. The app-wide elements (`BaseAnalyticsEventHandler`, `MobileQuestionHandler` with its `UseMobileQuestion` tag, `GraphicsSetup`, and `GUIScaleAdapter`) are simply added. The last needs the canvas's `CanvasScaler`, so `SceneBuilder.Canvas` must add that component. The checker's `InternetBack` tag probably names the alert text it shows.

Tests should pin down three things. In an EU country on a fresh app, the GDPR window opens before OneSignal initialises, and the answer reaches the services. With the check route failing and a short `InternetCheckingPeriod`, restoring the route shows the "connection is back" alert. Only after confirming that alert does the reloaded launch fetch `iap_catalog.manifest`, and a single `DiagramController` exists afterwards. The menu fixture also needs the check route and the catalogue set up inside `PointAt` rather than the constructor.